The Android subscription handler no longer builds against the current subscription-validator and library code. The token blobs and the shared subscription data blob can no longer be read, saved or deleted the way the handler does it now. The Google accounts now arrive wrapped in a non-empty container rather than as a bare collection. The error-log entries now take a plain Unity object as context instead of an optional one. I want the handler to compile again and to behave exactly as before. That means the same persisted data, the same debug-console entries and the same error reports.

Today the handler calls `saveToFile`, `readFromFile` and `deleteFile` directly on its blob values. It does this in three places: the state subscription that writes the shared Android subscription data, the debug console registrations for each IAP's cached token blob, and the server-response handler that either deletes or saves each token blob. These calls read as extension methods. Those helpers now live as static methods on `ServerSubscriptionValidator.SerializationToFile`, probably without an extension form in scope here, so each call needs to pass the blob as the first argument. I'll rewrite all of them the same way rather than add a local extension shim. A shim would just duplicate the validator's API and hide where persistence actually happens.

The value taken out of `accountsOpt` is now probably a non-empty wrapper around an immutable array. The library gains `NonEmpty.a` and `toNonEmpty` overloads for `ImmutableArray`, which fits this reading. So `AndroidSharedSubscriptionData.a` needs the inner collection, reached through the wrapper's `a`. I still need to confirm that `AndroidSharedSubscriptionData.a` expects the unwrapped array and not the wrapper itself. Passing the wrapper would not compile, which makes any mismatch easy to catch.

Two error-report constructions pass `default(Option<UnityEngine.Object>)` as the context. One is in the purchase-details-to-token failure path and the other is in the newly-purchased-SKU report. The log entry now takes a nullable `UnityEngine.Object`, so the right value is `default(UnityEngine.Object)`, which is null. `default(Option<Backtrace>)` stays as it is. The meaning is unchanged: no context object.

Some edge cases need care. In the server-response handler, the choice between deleting and saving each token must still hang on `newState.contactedWithServer`. In the debug console, each registration must still capture its own `blob` copy inside the loop, so every IAP's entries act on that IAP's blob. A test should check three things. First, a state carrying a date causes the shared data to be written with the account list and that date. Second, after a response where the server was contacted, every cached token file is gone. Third, after a response without contact, each token is saved to its blob. Other callers of the old blob methods elsewhere in the project probably need the same treatment and are worth a search.